The minimum-level and maximum-level stock reports fail outright when any listed item has a code with no digit (such as "BOX") or with letters after its digits (such as "AB12X"). The whole query errors during sorting, so the user gets no report at all, even though such codes are valid items. All four report variants should run for any item code. Codes should still be ordered by their letter prefix and then numerically, so "AB2" comes before "AB10". Unusual codes should sort sensibly among them rather than breaking the report.

Each of the four report queries (minimum and maximum, each with an all-items form and a from/to form) ends with the same ORDER BY. It takes LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code) - 1) as the prefix, then CONVERT(INT, ...) on everything from the first digit to the end. The comment above the first query admits the cost: every returned code must contain a digit, and the rest of the code from that digit on must convert to INT, or the query fails. One odd code among the matching rows is enough to kill the report, because the sort expression runs over every returned row.

There are two separate failure paths. When a code has no digit, PATINDEX returns 0, so LEFT gets a length of -1 and SQL Server raises an invalid length error. When a code has digits followed by letters, the SUBSTRING from the first digit includes those letters, and CONVERT to INT fails on something like '12X'.

I want a fix that stays inside the ORDER BY expression and keeps the current sort key for well-formed codes. Appending '0' to Item_Code inside every PATINDEX that looks for the first digit guarantees a match. For a code with no digit, the position becomes one past the end. The prefix is then the whole code, and the SUBSTRING from that position is empty. For the numeric part, I cut the substring at its first non-digit with PATINDEX('%[^0-9]%', substring + 'x') - 1. The 'x' sentinel ensures a non-digit is always found, so a pure run of digits keeps its full length. An empty remainder yields LEFT of length 0, which is an empty string, and CONVERT(INT, '') gives 0. So "BOX" sorts under prefix "BOX" with number 0, and "AB12X" sorts under "AB" with 12. That matches the new wording I'll put in the comment. I'm not switching to TRY_CONVERT or a CASE expression, because I'd rather keep the same shape the code already uses than depend on which server version the report runs against.

Some edge cases need a check. A code that starts with a digit, like "10A", gets an empty prefix and the number 10, as before, minus the error. The SUBSTRING length argument stays LEN(Item_Code), which is always long enough. A NULL Item_Code makes every piece NULL, and those rows probably sort first as they would now. Codes that differ only after the digit run, such as "AB12X" and "AB12Y", tie on both keys, so their relative order is not defined by this sort. A digit run too long for INT is a separate matter; this expression still converts it to INT.

The same string appears four times, so all four queries must get the identical expression. Otherwise the minimum and maximum reports, or the full and ranged forms, would behave differently. The comment on the maximum query says the same sort rules apply, so it stays accurate once every copy matches. The comment on the minimum query needs its last sentences rewritten, because it currently describes the old requirement.

A test should run each report against items whose codes include "AB2", "AB10", "AB12X", "BOX" and "10A". It should check that the query completes without error and that "AB2" comes before "AB10". It should also check that "AB12X" falls after "AB10" within the "AB" group and that "BOX" appears under its own prefix. For the ranged variants, the test should supply from/to values so that the item filter still behaves as it does now.